The printed S2400 shipment list currently leaves the key-2 heading rows and the key-2 and key-1 total rows without caption text. The screen shows a "■" heading with the key-2 code and name, so the printout is harder to read and does not match it. Each heading and total row in the PDF should carry the same kind of caption the user sees on screen.

Right now VisitBEEntity copies each BES2400 row into S2400OutputEntity with CopyTo. After that it only builds the key-3 code, name and spec/colour/size strings, and only for Data and KanriGaiMeisai rows. Key2Header, Key2Total and Key1Total rows reach the report with no title or caption filled in, so the layout has nothing to print for them. That is why the PDF lacks the headings the screen shows. I'll add a switch on DataKubun right after the copy. For Key2Header I'll set Key2Title to "■" followed by KomokuEdit.EditCode on condition.Key2 with the row's Key2Code, Key2Mei1 and Key2Mei2, the same way the screen's heading line is built. For the totals I'll set Key2TotalCaption and Key1TotalCaption to "【" plus the trimmed classification name from KomokuEdit.EditBunruiId for Key2 or Key1, plus "計】". The condition is already held in m_Condition, so no new inputs are needed.

Two things still need a check. The output entity and the report layout probably need the new Key2Title and caption fields bound, and I should see whether a Key1Header kind exists that also wants a title. The TrimEnd matters because EditBunruiId may pad its result. The existing key-3 path is left alone. A test should run the report end to end and check the row sequence of headings, data, managed-out items and totals, and that printing to PDF succeeds.